The Threshold mod no longer builds against the current Crucible library. The library now lives under a different namespace, and several enum members it provides have been renamed. Threshold needs to compile and behave exactly as before against the renamed library, so that the cart messages and other portal features keep working.

This file imports Crucible from ZalraRia.Meadworks.Crucible. Its Message helper switches on CartOutcome.Blocked and CartOutcome.Stayed to pick the "cart_blocked" and "cart_stays" lines. The library now sits under ZalraRia.Cyribex.Crucible, and CartOutcome's members are called Refuse and StayBusy. With the old names the file will not compile. The fix is mechanical: update the using directive and map the two old members onto the new ones. The text keys stay the same, and anything else still falls to the empty-string default.

I want to keep the mapping exact. Refuse plays the role Blocked had, and StayBusy plays the role Stayed had. I should still check the library's definition to make sure no new CartOutcome member now needs its own message instead of silently ending up as "".

The same rename runs through the travel, portal-edit, map and picker files, including TeleportMode, RouteKind, AccessMode, OperationState, EditRefusal and LabelSide. Each of those needs the same care.

A small test should pin each outcome to its expected text key and check that every other outcome returns an empty string.